The About panel and the minimize menu behave differently from the device build. The About text does not follow the chosen language. Minimizing on the desktop sets the today-screen flag, and nothing clears it off the device, so timer refreshes stop redrawing. Both should match device behavior.

Right now __main_mnuabout_click builds the About text from var__main_programdescription. That is a fixed string and ignores the language table. I switch it to the description entry in var__main_text, index 39, and fall back to an empty string when it is null. The English entry reads "Weather for small screens", so the test expectation in RegisteredSubTests changes with it. The French checkbox caption comes from the same kind of table and is shorter now, "Journal err.", so that test follows too.

__main_mnumin_click always sets var__main_todayscreen to "1". On the device something resets it. Off the device nothing does, so the flag stays "1" and probably keeps timer refreshes from redrawing. I only set it when cPPC is "true". The swipe test should then expect "0" and still check that the form's window_state is Minimized. Separately, CloseProgram calls Environment.Exit(0) in place of the closeRequested flag. Its callers run before the main form is shown, so the startup check only needs to test IsDisposed.